The EBX type declarations clutter their metadata attributes with redundant casts. EbxFieldMetaAttribute and the class-level meta attribute spell out (ushort), (byte) and (uint) on literal arguments that already fit the parameter types. This is inconsistent across files: some use 96u and some use (uint)40. It also makes the declarations harder to read and compare against layout offsets. I want these attribute usages written as plain literals throughout the SDK type files. Every field's recorded type code, offset, array flag and element type code must stay exactly as it is now.

In this file, each property carries an EbxFieldMetaAttribute. Its first argument is a type code such as 0x44 or 0x2076, and its second is an offset such as 0x18 through 0x48. Then comes an element Type or null, an array flag, and an element type code such as 0x6822, 0x6133 or 0x6103. The first and last arguments are wrapped in (ushort) casts, but the offset is already a bare literal. The sibling files follow the same pattern on the class attribute, with (ushort) and (byte). Some also write (uint)40 where others write 40u. None of these casts change the value. They are only noise, and the inconsistency makes offsets and type codes harder to scan against the layout notes in the doc comments.

The reason the casts can go is C#'s implicit constant expression conversion. An int constant converts implicitly to ushort, byte or uint when its value is in range for the target type. Every value I touch here is small and non-negative. The largest type code in this file is 0x6822, and the sibling files have values like 26658 and 24739, all within ushort. Offsets and sizes like 96 and 8 fit byte and ushort where those types are expected. So dropping the casts should produce identical attribute blobs. I will leave the 96u-style suffixes alone where they already exist, since they are harmless. I'll also leave the unchecked((int)...) wrappers in HashAttribute untouched: those are real conversions of values above int.MaxValue and still need the cast.

The one thing that could break this is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has another constructor taking int parameters, bare literals would bind to that overload instead and could record different data. I still need to check the attribute definitions. If there is only the ushort/uint/Type/bool/ushort constructor, plus the matching one for the class attribute, the change is purely cosmetic. A literal outside the ushort range would make the compiler reject it rather than silently truncate. That failure is no stricter than the cast, which would have hidden an out-of-range value only in a non-constant context anyway.

The same cleanup has to go across every SDK type file that uses these attributes, not just this one, so the style is uniform. That includes the class-level meta attributes as well as the field-level ones. It is mechanical, but each file needs to compile afterwards.

For verification, the build succeeding is the first check. Beyond that, a reflection-based test should pin things down. It would enumerate the EBX types, read each EbxFieldMetaAttribute and class meta attribute, and compare the type codes, offsets, element types, array flags and element type codes against the values recorded before the edit. For example, PlaneEquations here should still report 0x44, offset 0x18, Vec4, true, 0x6822, and __Id should still report 0x2076, offset 8, null, false, 0.